Transfer states go by different names in different parts of the warehouse code. This class uses the Spanish Creado, Enviado and Recibido, while the stock change and movement code use names like Pending, InProgress, Confirmed and Finished. I want one set of English names, Draft, Sent and Received, everywhere, so that state checks agree and the transfer lifecycle reads the same throughout the domain.

Right now TransferDetails defaults a new transfer to TransferState.Creado. Send only allows Creado and moves it to Enviado. UndoSend only allows Enviado and returns it to Creado. Receive only allows Enviado, sets receptionDate, and moves it to Recibido. Any other starting state throws a DomainException whose message is a localized resource text that includes state.GetDescription(). Elsewhere the same enum is checked under other names. The stock change creates transfers as Pending. The lot-movement listener tests Pending and Confirmed. MovementFactory tests InProgress and Finished. These are three different vocabularies for what is really a three-step lifecycle, so I am settling on Draft, Sent and Received.

In this class the transitions stay exactly as they are and only the names change. Creado becomes Draft, Enviado becomes Sent, and Recibido becomes Received, including the constructor default. Callers that check "no movements yet" should test Draft, and callers that check "stock arrives at destination" should test Received. I still need to check how the enum is persisted. If it is mapped by name rather than by value, stored rows need a migration. I also need to confirm the description attributes still give localized text for the error messages. Tests should pin down several things. The default state is Draft. Send, UndoSend and Receive each move between the expected states. Receive sets the reception date. Each call made from the wrong state throws.